In the talent panel, clicking a talent icon does nothing. In the donate panel, clicking a product entry does nothing. Selecting a talent and buying a product only happen when the callback is called directly, so players cannot use either feature. Clicking an icon or entry should trigger its selection or purchase, and the NPC tests should go through those clicks rather than calling the callbacks.

Today `UI_TalentPanel` instantiates one icon per entry in the talent map, and `UI_Donate` instantiates one text item per product. Neither hooks the new element up to anything. `OnBTNCallback_SelectTalent(talentMapId)` and `OnBTNCallback_Buy(index)` exist, but only the tests call them. The fix is to add an onClick listener on each instantiated element's Button. The id or index has to go into a local copy before the lambda captures it, otherwise every closure would share the loop variable. The test scene setup also has to put a Button on `talentIconPrefab` and `productItemPrefab`, or `GetComponent<Button>()` returns null. I'm not switching to a single handler that reads the clicked element, because the callbacks already take the id and index, so capturing them per element is the simplest option.

In the NPC tests I'll click the real UI. For the talent test, I find the index of talent map 1501 in `talentMapList` and invoke the Button at that index under `talentMapRoot`. This assumes the child Buttons come out in list order, which probably holds because the icons are created in that order. The test should then assert that `talentNameText` starts with that talent's name, to prove the click chose the right entry. For donate, it invokes `productItemList[0]`'s Button in both the unpaid and the paid case.